In the shop bench, the context-menu entries for pushing a data change to a shop and for sending an SQL action to a shop do nothing when clicked, in both the shop list menu and the lower grid's menu. Operators have no way to send these sync commands from this screen. Clicking either entry should open the right dialog for the selected shop. The dialog should send the command only when its required fields are filled in. Each command sent should then appear in the lower grid, so the operator can see what went out during this session.

Right now the bench wires only some of its context-menu items. In the first menu, toolStripMenuItem2, 3, 4 and 7 have click handlers, but 5 and 6 have none. In contextMenuStrip2 only items 8 and 11 are wired, so 9 and 10 are dead. The lower grid, dgvViewer2, is filled by OnConditionChanged2. That handler fires whenever the selected key in dgvViewer1 changes. It parses the selected shop code and asks the remote proxy, through OnViewAsDataTable, for SyncPushToShop rows filtered by ShopCode. Those rows show under the caption "同步指令".

What is missing are two actions: pushing a data change and sending an SQL action. An SQL action dialog, FormShopAction4SQL, already exists, and I am making it partial so its constructor, layout and commit logic can sit beside the designer part. I am also adding a second dialog for a generic push that takes a table name, a key field, values, an action and a remark. Each dialog takes the Shop, saves a SyncPushToShop through OnCommitSave, and exposes what it saved as Pushed. It sets DialogResult.OK only after the save succeeds. In the bench, OnPushClick and OnSqlClick share one pattern. They load the selected shop with LoadSelectedShop, return quietly if it gives null, show the dialog modally, and on OK hand Pushed to one helper. Items 5 and 9 go to OnPushClick, and items 6 and 10 go to OnSqlClick. That way both menus behave the same.

The harder choice is what the lower grid should show. I could keep the per-selection query and just re-run it after a push. But that ties the grid to the server's view filtering and to every selection change. It would also wipe any row I add locally the next time the selection moves. I want the grid to be a plain log of what this operator sent in this session, across any shops, so I am dropping the OnSelectedKeyValueChanged subscription and OnConditionChanged2. The caption changes to "已发同步指令" so nobody reads the grid as the shop's full command history. The new Pushed helper builds the DataTable the first time it is needed. Its columns are ShopCode, Action, ObjectName, ObjectKey, ObjectValues and ActionExtA. Later calls just add a row from the pushed object.

There are some edge cases. The first push finds DataSource null, and that is the only time the table gets created. I need to confirm that dgvViewer2.DataSource really is typed as a DataTable, so that calling Rows.Add on it compiles. The columns are untyped and default to strings, which is fine for display. Pushed can only be null if the dialog returns OK without committing. Both dialogs set it just before setting OK, so the bench can trust it. The edit dialog casts the shop code to int, so I should check that the cast matches Shop.Code's type. The SQL dialog also stores the priority in PRI. My log table has no column for it, and I accept that.

Beyond this file, the SQL dialog's using line moves from Dalsalia.UI.WinForms4DXperience to Wellario.Common.WinForms4DXperience. That is where its DX controls resolve from now. Both dialogs also need their field declarations in the designer partials.

The test should pin down the commit gate on both dialogs. For the SQL dialog, committing with only the action name filled must not give OK, and adding the SQL text must give OK. For the push dialog, filling the table name and key field but leaving the action empty must not give OK, and filling the action must give OK. Each case needs a real round trip to the test server through Majordomo, and both use the same shop code.